Two problems in the virtual list view. Assigning a new, non-identical item through the by-ID indexer does not reliably replace the existing row; it should swap in place, keeping the count and position. Typing to search also only ever matches the first column's text, ignoring the other subitems.

In both indexer setters I loop over `lvis`, the items found for the key, and only set `lviOld` when `lvi == value`. That is a reference comparison. A caller who builds a fresh `ListViewItem` with the same ID never matches, so `lviOld` stays null and the old row is probably not treated as the one to replace. I want the first candidate in `lvis` as the default, with an exact reference match still taking priority. Nulling-checking at the top of the loop does this without changing the loop's structure, and I apply it to both setters. A test should assign a replacement by ID to a two-item collection and check that the count stays 2 and the replacement sits at index 0 and under that ID.

The virtual-item search loops over `j` across `lvi.SubItems` but compares `lvi.Text` each time. It never looks at the other columns. I compare `lvi.SubItems[j].Text` instead, for both the prefix and the exact branch. In WinForms, subitem 0 carries the item text, so matches on the first column should still work.